A few comment lines in the home view's code-behind carry a stray `&#13;` at their end: a carriage return written out as an XML character reference. It shows up in an XML doc summary on `DropIndex`, another on `RealizeDays`, and several ordinary `//` comments. In a summary it turns into a real carriage return in generated docs and tooltips. In plain comments it is just noise that makes the text harder to read. The wanted outcome is that these comments read as clean text with ordinary line endings, with no visible entities, and the code itself stays exactly as it is.

In this file several comment lines end with the literal text `&#13;`. It appears on the first line of the summary for `DropIndex` and on the first line of the summary for `RealizeDays`. It also sits on the comment about keeping tile sizes when the page is put aside, and on the comment about learning the cost of a tile's words beyond the 16:9 picture. The last one is on the comment about the linked cancellation source for picture reading. Only the first line of most multi-line comments carries it, but the comment about keeping tile sizes carries it on both of its lines. The other continuation lines are clean, which suggests the CR was turned into an entity at some point when line endings got mixed. In a `///` summary the compiler reads `&#13;` as an XML entity, so the documentation gets a real carriage return mid-sentence. In `//` comments it is just visible clutter.

The fix is to delete the entity and leave each sentence's wording and line breaks as they are. I don't want to rewrap or reword the comments, because the goal is only to remove the artifact. I also won't touch anything that isn't a comment. Nothing around `Choose`, `_dayCancel`, `CancellationTokenSource.CreateLinkedTokenSource` or the sizing dictionary changes. A search of the file for any other `&#13;` occurrences is worth doing, and a look at the rest of the project probably too. Still, this task is about this file, and nothing else needs to change alongside it.

There is no behaviour to pin down with a test, since only comments change. The useful check is that the build still succeeds and that the XML doc output for `DropIndex` and `RealizeDays` comes out as single flowing sentences. A repository-wide grep for `&#13;` coming back empty in this file would confirm the cleanup. An editorconfig or line-ending setting could keep it from coming back, but that is a separate concern from this edit.